Player heads at the table do not refresh when someone sits down or leaves. New players never show up, and a player who leaves stays on screen with stale info. Each seat's head should match who is actually seated, so the table reflects the real players.

The update method builds `listInfo` as a new empty list and then loops over it to update the matching seat. Nothing ever fills the list, so the loop never runs and no `PlayerHead` is touched. I'll fill `listInfo` from `GameManager_10905800.Instance.UserInfos` right after creating it. Copying into a local list rather than iterating the manager's collection directly keeps the loop stable if that collection changes during the update. The desk and station guard above the loop stays as it is.

Filling the list alone does not handle a departure. When `bShow` is false, the leaving user is probably already gone from `UserInfos`, so the loop would never reach that seat. In that case I'll clear `PlayerHead[nDeskStation % 8]` directly with `UpdateUIPlayer(false, null, mHeadTexture)`, using the same modulo indexing the slots appear to use. A test should check three things: a joining player's head appears with their info, a leaving player's seat is cleared, and the other seats are left unchanged.